The IL-to-Ladder conversion hardcodes 255 as the maximum ladder height, both in the row check and in the error message. The limit should come from the ladder editor's shared definition. That way the conversion check and the reported maximum stay in sync with the editor if the limit ever changes.

Right now the conversion computes the row count as the highest `Row` among the ladder entities plus one. It reports an `ILtoLadderConversionError_LadderExceedsMaxHeight` error when that count is greater than 255. The literal 255 shows up twice, once in the comparison and once as the format argument for the message. That is a magic number duplicated from whatever the ladder editor allows. If the editor's limit changes, this check and the text the user sees would quietly disagree with it.

I'll refer to `LadderConstants.MaxRowCount` under `Controllers.ModuleProgramWorkspace.Ladder` in both places, so the test and the message always use the same value. A local constant would still duplicate the editor's value, so it isn't worth it. I should confirm `MaxRowCount` really means a count (255) and not a maximum index (254). Otherwise the strict `>` comparison and the existing comment about zero-based rows would be off by one. A test should check that 255 rows convert cleanly, that 256 rows produce the error, and that the message names the shared limit.